When I save a form after removing goals from it, or delete a whole form, goals that are no longer used by any form stay in the database. The cleanup that should remove such orphaned goals never catches the ones that have just been detached. Saving or deleting a form should leave no unused goals behind, so that the goal catalogue does not fill up with dead entries.

In the save path, the context queues deletions of the removed FormularZielIndikatoren and FormularZiele and then calls CleanUpZiele(dbctx) before the single SubmitChanges. The delete path does the same: it queues deletion of the form's goal links and the form itself, then runs CleanUpZiele, then submits. The comment claims the cleanup is queued so it goes out in the same submit. But CleanUpZiele probably decides which goals are orphaned by querying the database. At that point the pending deletions have not been sent yet, so the just-detached goals still look referenced and are not removed.

The fix is to call SubmitChanges before CleanUpZiele in both places, then submit again after the cleanup. I drop the misleading comment and say why the order matters. The catch is that this gives two submits with no shared transaction, so a failure in the second leaves the form saved but the orphans still there. That is tolerable because the next cleanup would collect them. Wrapping both submits in a TransactionScope is an option still worth a look. A test should remove a goal that is used only by one form, save, and assert that the goal row is gone. It should also check that a goal shared with another form survives, and cover the same cases for deleting a form.